The channel manager wrapper class in NxSetupAPILib exposes the COM methods but none of the events that the underlying object raises. These include parameter and protocol changes, firmware and configuration download start, progress and finish, failed save or validation, default configuration, and license download progress. To react to them, callers must cast to a separate event interface or manage connection points themselves. Subscribing with += on the class itself, as they already can for the other setup objects, should simply work, including for OnParameterChanged, whose name currently belongs to a method.

Right now the class is an all-extern runtime-callable wrapper. Each member carries MethodImplOptions.InternalCall and, on the interface methods, a DispId. OnParameterChanged is a public virtual method with DispId(6). Nothing on the class surfaces the events from _IChannelManagerEvents or _IChannelManagerEvents2, even though those event interfaces now exist with a ComEventInterface attribute pointing at their providers. The channel wrapper is getting the matching _INxChannelEvents events in the same change.

The real obstacle is a name collision. _IChannelManagerEvents_Event declares an event called OnParameterChanged, and C# does not allow a class to have a method and an event with the same name. The event name has to stay as it is so that it matches the event interface. Making the event explicit would defeat the purpose, because users want to subscribe on the class directly. So I plan to turn the method into an explicit implementation, extern void INxChannelManager.OnParameterChanged(), and keep its DispId. The event then takes the public name. I also add public virtual extern events for the ten _IChannelManagerEvents members and the three _IChannelManagerEvents2 license events, with their delegate types.

There is a cost to this. Any caller that invokes OnParameterChanged() through the class type stops compiling and has to cast to INxChannelManager first, so I need to search for such call sites. For the extern events to bind, the class declaration probably has to list _IChannelManagerEvents_Event and _IChannelManagerEvents2_Event among its interfaces, and the COM source interfaces may need to be named as well. I still need to check that part of the class. The providers' add_ and remove_ accessors and their finalizers live elsewhere, and they also need to be complete for _IChannelManagerEvents and _IChannelManagerEvents2.

A test should do four things:
- Subscribe to each of the thirteen events on a live channel manager, trigger the matching COM notification, and confirm the handler runs.
- Unsubscribe and confirm the handler no longer runs.
- Confirm the method is still callable through an INxChannelManager reference.
- Use reflection to check that the class exposes OnParameterChanged only as an event, and that the event names match the event interface declarations.